The test level built for the title screen has no character-select carousel. Because of that, the tests cannot exercise the real character-select flow. Buying the magic orb bundle should unlock the kong, make it jump to the start node, select it and start a normal game. Today the tests can only check the unlock. The level should provide the carousel so the tests can cover the full flow.

The level builder wires up the backgrounds, challenge colors and `m_prizeRack` (through `PrizeRack(t)`), but it never sets `m_carousel`. The character pages therefore have nothing in the scene to hang from. Probably that is why, after the bundle is paid, the kong is unlocked but never drops into a slot, jumps to the start node or gets selected. I'll add a small `Carousel(level)` helper, in the same style as `PrizeRack`. It makes a "CharacterPages" component named "carousel" under the level and sets its local position to (0, -1.5, 0), so it sits just below where the start node probably is.

The offset matters. A kong hanging in a slot has to be within the start node's reach to jump onto it. The character-select test comment puts that reach at 2, and 1.5 below fits inside it. That test's sling target should move by the same 1.5 downward, so it lands in the slot's spot and comes into the start node's reach from below. The magic orb test should then pin down three things: the normal-game state, `SELECTED_CHAR` equal to `MAGIC_ORB`, and `IsOnStartNode()`.